The viewer no longer builds cleanly against the updated zoom-unit enum, whose plain numeric member was renamed. Moving to a newer C# language version also makes the local named `field` in the form-fields enumerator ambiguous. Zoom syncing and form-field listing must keep working as before.

The zoom sync only copies the `Zoom` value into `_elementPageList` when its zoom type is the plain numeric unit. Fill and one-item units stay as ViewMode set them. The enum member the check compares against, `C1ZoomUnitType.Value`, is being renamed elsewhere, so this comparison has to use the new name. The meaning stays the same: only a fixed numeric zoom is synced. Other places that compare or construct that unit probably need the same rename, and I still need to look for them.

The form-field enumeration builds `FormField` objects in a local called `field` and yields them from a foreach. That code probably sits inside a property accessor, where newer C# treats `field` as the backing-field keyword. The identifier then either triggers a warning or binds to the wrong thing. Renaming the local would also work. Escaping it as `@field` keeps the name and forces it to mean the local. A test should check that zoom still syncs for the numeric unit but not for fill modes, and that the enumerator returns one field per annotation/control pair.